This part-master screen in the SPA01 module no longer builds against the current SOLRIFEN user-control library. It still uses edit-mode names the library apparently no longer offers. It also imports namespaces that are probably no longer needed or no longer exist, so `GlobalClass` probably cannot be resolved cleanly. The form should compile again and keep its behaviour. The part-name field should be editable only for users with the ALTERNAME "01" authority, and always editable when the config is off. In display mode every group box should be read-only. The sibling SPA01 and SVC03 forms need the same clean-up.

Today the form sets `txtVSpaName.EditMode` to `ControlEditMode.Edit` or `ControlEditMode.ReadOnly`, depending on `IsExistPersonRelatingOperationAuthority(Userid, "ALTERNAME", "01")`. In the config-off branch it sets the field to `Edit`. When `displayFlag` is true, it calls `ChangeEditMode(ControlEditMode.Display)` on gpbBase, gpbPack, gpbPur, gpbSal, gpbSvc and gpbWh. The related forms show the same pattern. The control library's edit-mode values now seem to be `AnyEdit` and `NoEdit`. Container states seem to be `Modify`, `Add` and `NotModify`. The old names (`Edit`, `ReadOnly`, `Display`, `View`, `Normal`, `CanNotEdit`) probably no longer exist, so the form fails to compile.

The fix is to map each old name onto the new pair by meaning, not by spelling. `Edit` means editable, so it becomes `AnyEdit`. `ReadOnly` and `Display` both mean not editable, so they become `NoEdit`. The comment says the display branch makes the groups read-only, so `NoEdit` is the right fit there. I am not inventing a third mode, because the library probably offers only these two. In the other SPA01 form, `CanEditOnUIButDoNotUpdateDB` has no exact match. It has to become `AnyEdit`, and whether the "do not write back" part still holds needs a look at how that value is saved. In this file every mapping has an exact match in meaning, though `ReadOnly` and `Display` both become `NoEdit`, so the authority check and the config-off rule keep their meaning.

The using block also needs cleaning. `Common.GlobalMethod`, `QUADEDOR.UI.PUB`, `QUADEDOR.UI.PUB.ClassDefine` and `QUADEDOR.Proxy.SYSSetSVCProxy` look unused or unresolvable, so I drop them. I then bind `GlobalClass` explicitly to `QUADEDOR.Global.GlobalClass`, so the unqualified name cannot be ambiguous or point at a removed type. I prefer this to fully qualifying every call site, because it keeps the body untouched. The sibling forms get the same treatment. There are also a few similar renames elsewhere: `ToolButton.Exit` becomes `Close`, `ViewModifyLog` becomes `ModifyLog`, `DateTimeType.DayOnly` becomes `DayBegin`, and one proxy argument changes from `ref` to `out`. Each of these needs checking against the current library signatures.

A test should first confirm the project builds. It should then pin down four behaviours. A user with the ALTERNAME "01" authority can edit the part name. A user without it cannot. With the config off, the part name is always editable. With `displayFlag` true, all six group boxes reject input. Copy-record should still prompt the user whenever any group is in `Modify` or `Add` state.